The execution-plan view code is hard to follow because many local variables have names that say nothing: `flag`, `flag2`, `text`, and in the view-toggle helpers `cxs`, `fmt`, `tpi` and `adv`. Someone reading the virtual-plan tab visibility logic or the XML plan file handling has to trace each value to learn what it holds. I want these locals to carry names that describe their purpose, so the code reads clearly and is safer to maintain. Behaviour must stay exactly as it is: same tab switching, tooltip refresh, file location and contents, and view toggling.

In the setter that shows or hides the virtual-plan tab, `flag` records whether `tabPageVirtualPlan` is the selected page of `tabExplainPlan`. `flag2` records whether `PageVisible` differs from the new value. For SQL Server and Oracle, when the virtual tab is selected and is about to be hidden, selection moves to `tabPageActualPlan`. After `FUserChanging` goes back to true, the tooltip update and `ShowDecidedTab` run only if the visibility really changed. The comments explain this, but the bare names make the conditions hard to check at a glance. I plan to rename them `virtualTabSelected` and `visibilityChanged`, so `if (virtualTabSelected && !value)` reads as its own sentence.

The XML plan code has the same problem. Where the plan text is set, `text` holds the path returned by `SaveToXMLFile`. It becomes `planFile`. Inside `SaveToXMLFile`, one variable named `text` is reused as the base path, then the Temp folder, then the full file path. I am calling it `path` rather than splitting it into separate variables for directory and file. Splitting might read a little better, but it changes the structure, and I want a pure rename. The fallback from `GetApplicationPathFromRegedit` to `GetApplicationData`, the creation of the Temp directory, the file name, the UTF-16 encoding and append false all stay untouched.

The view-toggle helpers in the related file need the same treatment. In `GetLastView`, `cxs` and `fmt` become `treeView` and `secondaryView`. In `GetLastDBMSXPlanViewStyle`, `tpi` and `adv` become `typical` and `advanced`. I will leave the odd `ret =advanced` spacing alone to keep the edit to names only. One thing to check in `SaveToXMLFile`: the new local `path` does not clash with a `Path` type reference. C# is case-sensitive, so `Path.Combine(path, ...)` still resolves to the class. I also need to confirm that the class has no field or property named `path`, `planFile` or `visibilityChanged` that the renames would shadow. That probably isn't the case, but I should check before building.

The main risk is a missed occurrence or a wrong substitution. The code would still compile while using a different variable. So I will rename every use together and compare each branch's logic against the old form. That covers the ordering of `FUserChanging` around the switch, which stays as is.

A test should pin down the behaviour. Hiding the virtual tab while it is selected under SQL Server or Oracle selects the actual-plan tab. Setting the same visibility twice does not refresh the tooltip the second time. Saving plan XML writes a UTF-16 file named FindSQLExecutionPlanXML.xml under the Temp folder and overwrites any earlier content. Navigation happens only when the content is non-empty. The toggle helpers still flip between tree and secondary views, and between typical and advanced styles, when the last value equals the current one.